Pausing and resuming a crawl fails when worker threads have already finished, so calling PauseTask and then StartTask near the end of a run can crash. Suspending threads can also freeze a worker while it holds a lock. Pause and resume should work at any point in a task. Separately, the link manager is built before the reporter exists.

Right now PauseTask and StartTask loop over _threads and call Suspend and Resume. Those calls throw when a thread is no longer running, which happens once the workers have drained the queue. They can also stop a worker in the middle of a download or while it holds the LinkManager lock, which would deadlock the rest. Init also creates _lm with _rp before _rp is assigned, so LinkManager gets a null reporter. The later `_rp = new Reporter()` in the run method then swaps in a reporter the link manager never sees.

My plan is to pause cooperatively instead of suspending threads. LinkManager gets a paused setter that sets the flag and calls PulseAll under its lock. WaitLink keeps waiting while the flag is set, and clearing it wakes the waiters. A worker already in the middle of a link finishes that link and then blocks, which is acceptable. I'll create _rp before _lm and drop the second reporter creation, so one instance is shared. I should probably also check whether StopTask needs to clear the pause so waiting workers can exit. The test should call PauseTask, StartTask and StopTask after the workers have ended and confirm that nothing throws.